The defensive position enum is referred to by several different names for the same position across the codebase. One place says SHORTSTOP, another SHORT_STOP, another SHORT; first base is FIRST in some places and FIRST_BASEMAN in others. This makes the code hard to read and search, and easy to get wrong when adding a position switch. We want one naming scheme for the nine fielding positions, based on the standard scorekeeping numbers 1 to 9, used the same way everywhere. Behaviour, including rank lookups, must not change.

In this user class I fill mDefPositionRankList. BENCH gets default(RANK). Then each of the nine fielding positions is keyed to its matching field on Mst: Pitcher, Catcher, FirstBaseman and so on through RightFielder. The keys here are PITCHER, CATCHER, FIRST_BASEMAN, SHORTSTOP, LEFT_FIELDER and similar. Elsewhere the same positions appear as FIRST, SHORT, SHORT_STOP or LEFT. Each caller seems to have picked its own spelling, so there is no single way to name a position.

I could keep the old names as enum aliases sharing values. But then a switch that uses two aliases for one value would have duplicate case labels, and a grep would still find only part of the usages. I prefer one set of names: NO_1_PITCHER, NO_2_CATCHER, NO_3_FIRST through NO_9_RIGHT. They carry the scorekeeping number and stay short. This file is just a key swap. Each Mst field stays paired with the same position, and BENCH, the PITCHER_TYPE block and the default(RANK) entries stay as they are. DH and BENCH are not numbered positions and keep their names.

The same rename has to reach every place that uses the enum: the enum definition itself, the rank switches, the BuyItNow and Wbc position switches, and the Digest model creation. It also covers FielderList, IsPitcher and the position icon mapping. If the enum's numeric values are saved or sent anywhere, they must not change, and I still need to check that.

A test should confirm that each of the nine positions in mDefPositionRankList returns the Mst field it returned before. BENCH should still return the default rank. FielderList should hold every position from ListWithoutNone except the pitcher, and IsPitcher should be true only for the pitcher.